Once a print record has been saved, the print-record form forgets it. Only PrintId is kept. When the same plate is printed again, the form cannot start from the saved record, so users re-enter details or a duplicate record gets created. After a successful save, the saved record should be kept so a repeat print can update it.

In each of the save paths of PrintRecordViewModel, a successful local store takes the "saved so no issue printing" branch. That branch sets PrintId from model.Id and throws the model away. There is a _recordToUpdate field, probably exposed as RecordToUpdate, that a repeat print could use to update instead of insert. However, nothing fills it from these paths, so a second print always starts fresh. I will assign the saved model to _recordToUpdate right next to PrintId in every success branch, and update the class summary to say so.

I prefer keeping the whole model over rebuilding it later from PrintId. It already holds exactly what was stored, and a lookup would need another read. The failure branches are left alone, so a failed save never stores its own model. I still need to check how an earlier value is cleared before a fresh, unrelated print. Callers also need a look now that PrintByCommandsViewModel owns its own PrintRecordViewModel. A test should save through each path and assert that RecordToUpdate equals the saved model with a matching PrintId. It should also assert that a failed save does not set it.